The R (rotation lock) and P (position lock) toggles work when the rig is unrotated, but once the rig is yawed the locked camera drifts. Its world position and facing change as the head moves, which defeats the point of locking. Both locks, alone or together, should hold the camera's world pose for any rig orientation, and pressing a key a second time should release its lock.

In ToggleTracking, the rotation-lock branch reads the pivot shift from cam.transform.position before rotating camParent. That value already carries the parent's current, already-compensated rotation. The shift is then mapped into the parent's local frame with the inverse of the new parent rotation. The position-lock branch turns the local head delta with Quaternion.Inverse(camParent.transform.rotation), which is the wrong direction for going from local to world. With an identity rig all of these rotations are no-ops, which is probably why the existing tests pass. At a 90° yaw they give wrong offsets. I will measure the reference point from the lock-time parentRot (camParent position plus parentRot times the local position) and keep the offset in world axes. In the position branch I will map the delta with parentRot when rotation is also locked, because camParent's rotation has been overwritten by then, and otherwise with the live parent rotation. Patching only the identity case would leave the same mistakes in place.

The tests should yaw the rig 90° about Y and cover R only, P only and both. The head turns, and it also moves in the cases where P is locked. The world position must stay fixed in all three cases, and the forward vector must stay fixed only when R is locked. A second test presses R and P again, moves the head back, and expects both position and forward to change.